When a project is opened read-only (with the open password only), the quantity editors still enable the batch adjust and LSM-rate adjust context-menu entries on catalog rows. They should be unavailable whenever editing is disabled, like the other editing commands.

Right now the enabled state of CMenuItemAdjustLsmRate, CMenuItemAdjust and CMenuItemRestoreCharacterItem depends only on whether the focused row's QuantityBaseEntity has TypeID CATALOG. It ignores m_UIEnable, which is the flag that already gates entries like the formula item. So a read-only user can still open the batch actions on a catalog row. The fix is to add m_UIEnable to that same expression. I keep the existing catalog check and the shared assignment chain, so the three items still switch together. I do not build a separate guard.

The sibling editor needs the same gate. Its version also reads FocusedNode.UserData without a null check. In the ration editor, picking a newly created chapter lists no rows, so nothing is focused, and that line needs a null guard too. A test should open both the ration and bill modes with READ authority, focus a catalog row, and assert that CMenuItemAdjust is disabled. For ration mode it should also click an empty chapter and confirm that FocusedNode is null without the refresh failing.